Prescription's parameter names are vague. Category could mean the affiliate product's category or the diagnostic system category it came from, and Affiliate doesn't say what role the product plays. Callers and readers should be able to tell which is which without checking the type.

Prescription is a positional record carrying Title, Body, Urgency and SourceSeverity. It also holds a DiagnosticCategory named Category, an optional AffiliateProduct named Affiliate, and a separate optional AffiliateAnchor string. With both an affiliate product and a category sitting in the same record, Category is ambiguous. Affiliate says who pays, not what the product is for. I'll rename them to SystemCategory and RecommendedProduct, keeping types, order and defaults unchanged. I'll leave IDiagnostic.Category alone because on a diagnostic it is unambiguous. The doc comment has to follow, so it now says RecommendedProduct and AffiliateAnchor are independent and nothing forces the anchor to equal RecommendedProduct.Anchor.

Since this is a record, the renames change the generated properties, the Deconstruct method and any named arguments. Every construction, property read and deconstruction of Prescription probably needs updating, and the UI or anything that serializes these records still needs a look. A test should build a Prescription with a RecommendedProduct whose Anchor differs from AffiliateAnchor and assert that both values are kept as given.